The button style and view-state code has verbose, roundabout expressions: a fully qualified namespace, a type test compared to false, a needless cast, and a boolean compared to true. Simplify them so the code reads more plainly, without changing how any of it behaves.

Nothing is broken here. It is a readability pass. The `ShouldSerialize` check spells out `Infragistics.WebUI.Shared.Style.HasData` in full even though we are already inside `Infragistics.WebUI.WebControls.Buttons`, so `Shared.Style` should resolve through the enclosing `Infragistics.WebUI` namespace. One thing still needs a look: any `Shared` name declared in `WebControls` or `Buttons` would be found first and change the binding. If no such name exists, the call is the same. `savedState is object[] == false` becomes a plain negated `is` test. The `(object)(ar[0])` cast goes, because an element of that array is already an object. The related `isTrackingViewState == true` in the view-state getter gets the same treatment.

Each rewrite keeps the same logic, including the `num <= 0` early return of the single slot. Tests should pin down the view-state round trip. That covers a bare saved state with only the bag, and a wrapped array whose trailing null slots are trimmed. They should also confirm the `ShouldSerialize` result with and without style data.